The week-of-month calculation in the date expression code can return a negative number for early-January dates. This happens when the culture's week rule puts January 1st into week 52 or 53 of the previous year. Such dates should get a sensible non-negative week-of-month value instead.

Right now the method takes the calendar's GetWeekOfYear for the operand date, subtracts the week-of-year of the first of that month (reached with AddDays(1 - Day)), and adds 1. Most of the time the first of the month has the lower week number, so the result starts at 1. In January, though, a rule like FirstFourDayWeek or FirstFullWeek can put the 1st into week 52 or 53. A date a few days later may be in week 1 or 2, and then the subtraction goes negative.

I'll compute both week numbers separately. If the first-of-month week is greater than the operand's week, I'll set it to 0. The January 1st week then counts as week 0, and later dates come out as their week-of-year plus 1. I'm choosing this over clamping the final result because the later January weeks stay in order. The comment needs to describe the new behavior. A test should use a culture and rule where January 1st falls in week 53. It should check a date in that spilled-over week, which still gives 1, and a date in the following week, which now gives 2 instead of a large negative number. A normal month should also be checked so it still starts at 1.